Each networked prefab in the scene setup needs its own identity. Today all of them end up with the same asset id, so prefab references cannot be told apart, even from the empty reference. The character image prefabs also carry no picture. Spawning, inventory mapping and character images should behave as in the real game.

Register builds each NetworkPrefabSourceUnity from only the name and the NetworkObject, so no AssetGuid is ever assigned. Every registered prefab probably carries the default guid. Refs derived from them then collide with each other and likely compare equal to NetworkPrefabRef.Empty. That breaks lookups by ref, and it breaks the new Empty checks in the inventory code. I'll switch to an object initializer and set a guid from config.Prefabs.Count + 1, formatted as 32 hex digits. The count makes each guid unique in registration order and keeps it stable between runs. The +1 means the first prefab never gets the all-zero value.

The avatar image prefabs also get a sprite now, via Blank(avatar), instead of an empty Image. Character pictures then show something identifiable per avatar. A test should check that two spawned prefabs resolve to different objects and that a mapped item ref is not Empty.